When a task action is cancelled mid-run, this action reports it as a plain cancellation. The scheduler needs to know the work should simply be retried later, not counted as cancelled. The cancellation exits should report a postponement instead, so that interrupted runs resume in line with the other task actions.

Today the action checks ct.IsCancellationRequested at three points: right after setting the BackendHints to skip the data and object caches, at the top of each office iteration, and inside the inner loop before matching unused tickets by GDS and ticket number. Each check returns ActionStateEnum.Cancelled. Across the task actions, cancellation and other interruptions are being moved onto a common set of states: PostponeRequested, Complete, Error and Fatal. So Cancelled here no longer fits how the scheduler is meant to read a shutdown or interrupt. It is a "come back later", not a terminal outcome.

I'll switch all three returns to PostponeRequested. I'm not adding a NextRun here, because these paths set none today. Whether the scheduler picks a sensible retry time without one still needs a look. Other exits in this file, such as the success and catch paths, may also need aligning with the new states, and I should check them. A test should cancel the token before the loop and between offices, and assert that PostponeRequested comes back each time.